The trusted-context setup passes raw integers (2562 and 2563) as the attribute IDs to SQLSetConnectAttrW when it sets the end-user ID and password. Nobody reading the code can tell which driver attributes these are without a reference manual, and a typo would go unnoticed. The same habit of unexplained numeric codes runs through the connection code. The wanted outcome is that these calls say which attribute they set, with behaviour unchanged.

Right now the trusted-context path pins the user ID's characters with `fixed` and calls SQLSetConnectAttrW with attribute 2562 and a length of `userid.Length * 2`. When a non-empty password is present, after possibly trimming a trailing character, it makes the same call with 2563. Each call sends a non-SUCCESS return code to `conn.HandleError` on the DBC handle. The logic is fine. The trouble is that 2562 and 2563 mean nothing on their own. The other connection code being cleaned up in the same pass already converts such literals to named members of `Ifx32.SQL_ATTR`, `SQL_IS`, `SQL_HANDLE` and `SQL_TXN`, cast back to int or short. So I do the same here with `Ifx32.SQL_ATTR.TRUSTED_CONTEXT_USERID` and `TRUSTED_CONTEXT_PASSWORD`.

I could have added local constants in this file. That would scatter the definitions and break from the shared enum the rest of the pass relies on. The `(int)` cast is needed because the native signature takes an int. The enum members need to carry exactly 2562 and 2563, and I must check they are defined that way, or the driver will get a different attribute. The length arguments, the `fixed` blocks, the password trimming and the error handling all stay as they are. A test should pin down that each member's integer value equals the old literal, so that trusted-context connects still set the same attributes.